In the tile spawning logic of PathManager, every branch of SpawnTile keeps the popped tile in a local called `temp`. The name says nothing about what the variable holds. It is the tile that was just pulled from its pool, activated and placed. The same vague naming shows up in the highway path manager, which is being cleaned up at the same time. I want the spawning code to read clearly. The variable should be named for what it is, and any comments that refer to it should match. Behaviour must stay exactly as it is.

SpawnTile branches on tileToSpawn. Value 0 is a left tile, 1 is straight, 2 is right and 3 is a crossroad. Each branch pops a GameObject from the matching stack (leftTiles, straightTiles, rightTiles or crossRoadTiles) into a local named `temp`. It then calls SetActive(true) on it and sets its position to the position of the first grandchild of currentTile, via GetChild(0).GetChild(0). Finally it makes it the new currentTile. The name `temp` suggests a throwaway value, but this object becomes the live end of the path. That makes the four branches harder to scan than they need to be. In the left branch, the comment "temps new position is now the active tile" is hard to parse.

I'm renaming the local to `tile` in all four branches and rewording that comment so it refers to the new tile. I considered folding the branches into one helper that takes the stack, since the existing comment says they differ only in which stack they pop. I'm not doing that here. It would change the structure rather than just the naming, and I want this to be a pure rename that is easy to review. The highway manager gets the matching `tile` rename, plus a couple of small readability tweaks of its own, so the two spawners read the same way.

Each `temp` is declared inside its own branch, so the rename cannot collide with another local or shadow anything. Still, I should check that the class has no field called `tile` that the new local would hide. Nothing about ordering changes: pop, activate, position, assign. Rotation is still not copied here. Since this is a rename only, the real check is that the project compiles and that tiles still chain end to end during play. Existing play-mode checks of path continuity, if there are any, should pass unchanged.